Some local variables in the inventory forms have prefixes that contradict their types. In the search routine, a plain int carries a "lng" prefix. In the item-code validation, an Int64 carries an "int" prefix. The array of unit-grid column definitions is named StrOutLet, which suggests a string and an outlet rather than a set of columns. These names mislead anyone reading or changing the code, who expects the prefix to match the type. Please rename them so each name matches its type and purpose. Behaviour must stay exactly the same.

The search routine declares lngKeyNumber as an int. It fills it from Convert.ToInt32(dlgSearch.lngMstrNumber) and passes it to FindDetails only when it is not zero. The prefix says long, but the variable holds a 32-bit int. In the other form, txtItemCode_Validating does the opposite: it declares intItemNumber as Int64, gets it from blMain.FindItemNumber, and calls FindDetails when it is non-zero. Neither mismatch causes a bug today. The problem is that the prefixes convey the wrong type, so the next person may read one of these as a long or an int and reason about its range wrongly.

The grid setup has a separate naming problem. StrOutLet is an array of five UserControls.UIL.DGVColumn objects. Each is built from a row of strHeader, given focus, visibility, order, name, number, title, width and alignment, and then assigned to egcItems.GridColumns. Nothing in it is a string or an outlet. The name is unclear and describes none of what the array holds.

I will only rename. lngKeyNumber becomes intKeyNumber. intItemNumber becomes lngItemNumber, matching its Int64 type. StrOutLet becomes arrColumn. I considered changing the types to fit the old names instead: making the key a long and dropping the Convert.ToInt32, or making the item number an int. That would change which FindDetails overload or conversion is used and could alter behaviour, which is not wanted. Matching the names to the types is the smallest change with no runtime effect.

I leave dlgSearch.lngMstrNumber as it is. It belongs to the popup class in BasicTools, probably used by other forms, and its type should be checked before its name is questioned. Renaming it would reach into code outside these forms. Inside the grid routine, every use of the array has to change together: the loop body, the serial-number column's Focus = false, the lookup setup on index 1 with BLL.BLMstrUnits().SearchDetails(), and the final assignment to GridColumns. Missing one would fail to compile, so the compiler catches omissions. strHeader and intIndx are already accurately named and stay as they are.

The edge cases are the existing ones, and none of them changes. A key of zero still means the dialog was closed without a choice, so nothing loads. A zero item number still leaves the form ready for a new item. A column width of 0 still hides the column. The Mono-related Dispose call still runs right after the key is read. The empty catch around the grid setup also stays as it is. This is a rename, not a cleanup of error handling.

There is no new behaviour to test, so verification means confirming nothing moved. The project must build. Choosing an item in the search popup must still load it, and cancelling must load nothing. Typing an existing item code and leaving the field must still load that item. The unit grid must still show its five columns, with the serial column non-focusable and the unit column offering the unit lookup. A quick search for the old identifiers across the project will confirm no stale references remain, though as locals they should not appear elsewhere.